In SendJoinTableInvite, the loop variable over the player data dictionary is called otherPlayerID. It is misleading, because each element is a key/value pair: the player key plus that player's data dictionary, not just an ID. Please rename it so the loop reads correctly for anyone maintaining the invite code. Invite behaviour must not change.

The method iterates a_dictPlayerData, a Dictionary of string to Dictionary<string, string>. Each item is a KeyValuePair. Its Value goes to Game.ProfileDataHandler.GetOtherPlayerData to fetch the profile. Its Key is used as the player identifier when building the InviteList and in the log line. Calling the whole pair otherPlayerID suggests it is just an identifier, which makes otherPlayerID.Value read oddly. The fix is a pure rename to otherPlayer, so .Key and .Value read naturally as the player's key and data.

I am not splitting the pair into separate locals or restructuring the loop. The point is clarity with zero behavioural risk, and the variable is local to this foreach, so nothing outside the method is affected. The same four uses just switch names: the GetOtherPlayerData call, the InviteList constructor, the log arguments, and the foreach header. The NotificationID empty check and the call to SendJoinTableInvitation stay as they are. No new test is needed beyond confirming the file compiles and invites still go out per player with a notification ID.